Several shared constant enums lack members that the rest of the client now relies on, so the game library no longer builds. UI code picks positions and icons by attack range and attack type and needs more categories than the elemental and distance values defined today. Request and response handling looks up result blocks by packet-code names that do not exist yet: profile, bout and PvP, shop and trade, agents and orbits. There is also no content flag for quests. Every missing value should be defined, and all existing values should keep their current numbers.

The constants class today defines a bit-flag set that ends at GLADIA (1 << 14), an attack type enum running E0_NONE through E7_DARK, an ATTACK_RANGE byte enum ending at E4_REAR, and a large PACKET_CODE enum whose ordinary codes end at FRIEND_SEARCH_FULL, before HAVEN_PACKET is pinned at 10000. Other code is being moved onto these names. The range selector switches on E1_SHORT, MELEE, RANGE and E3_LONG. The attack-type picker uses E0_NONE through E7_DARK. The quest screen looks up PACKET_CODE.ACT_PLAY_RESULT. More callers probably need the new packet codes to pull named sections out of web results through GString.EnumToString and GJSConvert.FirstTokenInTree.

For the flags I add QUEST at 1 << 15, the next free bit, so it cannot overlap any existing flag when values are OR'd together. For ATTACK_TYPE and ATTACK_RANGE I append the new categories after the last existing member. ATTACK_TYPE gets PHYSICAL, MAGIC, SPIRIT, UNIQUE and the TEC_ elements. ATTACK_RANGE gets TANK, MELEE, RANGE, SUPPORT, ASSAULT and ZONE. I could insert them near related entries or give them explicit values, but appending keeps every existing ordinal unchanged. That matters because these values are probably stored or sent as numbers. ATTACK_RANGE is a byte, and a handful of extra members stays well inside that range.

For PACKET_CODE I append the new members after FRIEND_SEARCH_FULL and before HAVEN_PACKET. They are grouped under comments: the user and global info codes handled in CAUser.ParseServerData, the bout and PvP codes, and a run of shop, agent, trade and orbit codes, some noted with the endpoint they belong to. These codes are matched by their string names, so each name must match the result key character for character. That includes mixed case such as Sv_G_getHavenAll and spellings that look wrong, such as PC_PVP_JOIN_PARTY_FIANL_SHIP_LIST and Sv_G_syncronizeScripts. Correcting them would silently break the lookups. HAVEN_PACKET keeps its explicit 10000, so everything numbered after it stays put. Because the implicit values keep counting up from FRIEND_SEARCH_FULL, the ordinary range has to stay below 10000. It does so by a wide margin.

Some names, such as MELEE and RANGE, now sit alongside the numbered E_ members, and the two sets probably describe different classification schemes. That is fine, but no code should assume the enum is one contiguous elemental or distance range. Any switch or array indexed by these values still needs a look, in case it sizes itself from the last member. Other files also need updates: callers still using the retired names such as SHORT, MEELE, GOOD or DATA_QUEST, and DB_DATA_TYPE, which those callers now reference as QUEST, HAVEN and HOL_ITEM.

A test should check four things. GLADIA and every earlier flag keep their values, and QUEST equals 1 << 15. E7_DARK and E4_REAR keep their old ordinals. HAVEN_PACKET is still 10000 and is greater than the last appended ordinary code. EnumToString on a few of the new codes, including the oddly spelled ones, returns exactly the expected key text.